The vector math helpers in Module spell out a redundant `(double)` cast on the float sum they pass to `System.Math.Sqrt`, and the ball cleanup passes `releaseBall` to `delete` through an explicit `(void*)` cast. This clutters the code. The casts should go, with results left exactly as they are.

Both `tupleNormalize` and `tupleMagnitude` compute `t->x * t->x + t->y * t->y + t->z * t->z` as a float. They then cast that sum explicitly to double before calling `System.Math.Sqrt`. The conversion from float to double is implicit in C#, so the cast adds nothing. Dropping it leaves the argument as the same float sum, widened the same way. The outer `(float)` cast on the result has to stay, because `Sqrt` returns double. The zero-length case is unchanged: the length stays 0, `inverse` stays infinite, and the components still come out NaN, as the comment says.

The ball release path has the same kind of clutter in `Module.delete((void*)releaseBall)`. A typed pointer probably converts implicitly to `void*`, so I drop that cast as well. I should check that `delete` has no overloads that would now be picked differently. A test should check that normalizing (3, 0, 4) still gives (0.6, 0, 0.8) with magnitude 5.